Every settings file under Resources/Config is read by its own copy of the same key=value parsing, and they disagree: only the bundle settings skip '#' comment lines. The hardcoded values should read like every other config file, so comments there stop breaking the int parse.

Today ResourceTemplate lazily fills m_Values by loading the Config/hardcode TextAsset. It splits the text on newlines and, for any line with an '=' after the first character, trims both sides and int.Parses the value. A line like "# note=x" therefore becomes a key of "# note" and throws when parsed. A missing asset just leaves the dictionary empty, and lookups fall back to 0 through TryGetValue. The same loop is copied into ResourceConfigManager, GameManager, BundleManager, GemConfig and InnerLocalization, and the bundle copy alone ignores comments.

I'm putting the parsing in one shared ConfigText with Parse and Load. This file then only converts values to int. Adding a comment check here alone would leave the copies drifting apart. Load returns an empty dictionary for an absent file, so missing-file behaviour stays the same here. A non-numeric value still throws from int.Parse. The other callers switch to the shared helper too. InnerLocalization now also gets trimmed keys, which probably needs a look. A test should check that comment lines are skipped, that keys and values are trimmed, that '\r' endings are handled, and that a missing file or key gives 0.